When the local player's networked object is spawned, the match maker's components are initialized before the match maker records that player as its local player. The voice spawner therefore cannot apply the session's mic state to the local player's recorder. The mic should be on at session start, and the wrist-menu toggle and presenter mute requests should affect the recorder.

Today the player-spawn routine adds the instance to _connectedNetworkedPlayersObjects and gets its NetworkedPlayer. It then loops over _registeredMatchMakerComponents and initializes each one inside a try/catch that logs failures. Only after that loop does it check playerScript.PhotonPlayer.IsLocal and assign LocalPlayer. A component that looks up LocalPlayer during its init sees the old value, which is probably null on the first spawn. The voice spawner works this way when it applies the mic state to the local recorder. I'll move the assignment ahead of the loop and test player.IsLocal directly. That is the same Photon player this object is spawned for, so it doesn't rely on the script having been wired up yet.

The other option is to have the voice spawner defer its work or subscribe to FireNewNetworkedPlayerJoined. That spreads the fix across components, and the ordering bug would stay for any other component. Remote players are unaffected because LocalPlayer is only set for the local one. A test should start a session and check the following:
- the local Recorder has TransmitEnabled on at start;
- toggling the mic in the wrist menu flips both TransmitEnabled and the PLAYERAUDIOKEY_MICON custom property;
- a second player's mute RPC turns both off.